Every customised access-control integration (接口80 onward, including 接口131 for 吕梁矿业) builds its in/out record the same way by hand. Each takes the common record fields, adds a few platform-specific values, attaches the lane snapshot as "picture" and posts it. The boilerplate is copied per interface, so fixes and changes have to be made in many places. The integrations should share one path and keep the payload and behaviour they have today.

Today UploadInOutData for 接口131 builds a dictionary with DingZhiUtil.InOutRecord and adds orgId and czId from ParkConfig. It then adds "picture" via DingZhiUtil.PassImage and posts to the configured httpUrl plus "/api/vehicle/record" through DingZhiUtil.PostRecord. Interfaces 80, 107, 122 and 130 repeat the same four steps with different keys. 接口110 needs a sign computed over the fields before the picture goes on. So I can't just fold everything into one call. I'm splitting it into two shared helpers. One builds the record plus extra name/value pairs. The other appends the picture and posts. That way 110 can sign between the two steps.

Extra fields go in as a flat params list of alternating names and values. It's brief at each call site, but a stray odd trailing item would be silently dropped, so I'll keep pairs matched. The payload keys, their order and the URL for 131 stay identical, and the System.Collections.Generic import goes away. A test should check that the posted dictionary still contains orgId, czId and picture alongside the common fields. It should also check that 110's sign excludes picture.